The gameplay tests for the endless-run scene cannot exercise guards, traps and blocked or raised cases in one controlled spot. The generated content offers no section laying them out predictably, the teleport section holds no magic chest, and the magic chest has no orb to show when its reward is unavailable. The bomb also has no loudness set. The mission map places its orb and guard awkwardly for testing. I want the generated game content to include a predictable test section and these fixes, so that jobs 3–15 and 19 can be checked end to end.

The content builder registers prefabs from small ten-row character maps: "." for free cases, "E" for a patrolling guard, "~" water, "b" a bush, "T" a statue and so on, built through Section and Build. Right now the only shared layout besides the tutorial and mission strings is Plain, an empty grid. The new gameplay tests need a section they can drop into the map's third place (z 20..29) and then reason about case by case. They want patrols beside water, a bush and open ground, still guards, each trap type, and blocked and raised cases. No existing section guarantees that arrangement, and random EASY sections cannot be relied on.

I will write a Proving string array and register it under "SECTIONS/SPECIAL SECTIONS/" as "Proving Ground", typed EASY, so Resources.Load can find it by that path. The layout has to match the test comments exactly. Rows 1–3 carry a guard at x=-4 next to water and a bush in column 4. Row 5 holds statue, armored guard and watchtower at x=1..3. Row 6 holds the four traps at x=-3..0. Row 8 holds obstacle, low obstacle, hole and raised block at x=-4..-1. I still need to check that the character codes I use ('C', 'W', 'a', 'c', 'f', 's', 'o', 'H') are all handled in the section builder's switch. I also need to check how row order maps to z offsets. I register it as a plain section instead of splicing it into the random pool, so normal runs never draw it.

The pickup tests expect a magic chest at (2, 12) in the TELEPORT section. That section is currently built from Plain, so I will replace it there with an inline grid carrying a 'd'. The daily reward component needs its Orb_IfUnavailableGO, or the unavailable path has nothing to show. I will create that orb object alongside the chest from the same 'd' case.

The bomb gets an explicit BombLoudness of MEDIUM so its noise reaches guards predictably instead of relying on a default. To set two fields I need a local for the component. The shared mission string changes too. An armored guard replaces the patroller, the orb moves down a row, and the statue shifts left. This probably keeps the path through the mission clear for whatever the mission tests walk.

Tests should pin down several things. Loading "Proving Ground" should yield each guard at its stated case, and the traps and blocked or raised cases should report the right CaseType. The magic chest should be found under FirstSections[1]. Its fallback orb should appear when the reward is unavailable. Orb pickup at z21 should still add score and money as before.